The resource tests only check that the MainWindow texts are all set. CommonMessageWindow, whose start-confirmation texts the sample console program is now going to print, has no such check. A missing or empty string there would slip through unnoticed. It should be covered the same way.

Today the test class has a small reflection helper, Texts, that reads every public static string property off a resource class. EveryMainWindowTextIsSet then asserts that it gets exactly 6 and that none is null or empty. CommonMessageWindow needs the same check. Copying the three-line test body for it would mean the count and emptiness assertions live in two places. So I am folding them into the helper itself. It takes the expected count, does both assertions, and returns the texts. Each test then becomes a one-liner.

The expected count for CommonMessageWindow is 15. Pinning the exact count matters because the reflection filter only picks up string-typed public static properties. If the count changes, the test should fail loudly instead of silently checking fewer texts. Null and empty both fail, and whitespace-only is not caught. That matches the existing MainWindow behaviour.